Task tip text that comes from the server with `<font color='#...'>` markup turns into NGUI color tags, but the color never closes. In a description like "击杀<font color='#ff0000'>赤月恶魔</font><br>奖励经验", everything after the highlighted name, such as the reward line, stays red. Only the marked span should be colored.

Right now the TaskTips description conversion rewrites `<font color='#` to `[` and `'>` to `]`, so the color code becomes an NGUI `[rrggbb]` opening tag. Then it throws away `</font>` completely. With nothing to close it, NGUI keeps that color for all the text that follows. The equip tip already produces a closed form, "您的[ff0000]屠龙刀[-]耐久不足". So the fix is to map `</font>` to NGUI's pop tag `[-]` rather than to the empty string, matching the convention already in use. I prefer this to stripping the colors out, since the highlight is wanted. It also beats adding a parser, because a plain one-to-one swap of tags is enough here.

The ItemsTests test that sends "tip task 击杀<font color='#ff0000'>赤月恶魔</font><br>奖励经验" needs its expected TaskLabel text changed to "击杀[ff0000]赤月恶魔[-]\n奖励经验". That pins the closing tag to the spot right after the colored name and before the line break. The test also checks that the tip still hides after the wait.